When the owner accepts a completed review on the dashboard's list of shared projects, the share closes and the project unlocks, but the reviewer's changes never reach the owner's project. Accepting should bring in the reviewer's copy, so the review isn't lost.

Today MySharedProjectViewModel takes the share's id, the project id, the name and the status from the project-user status, and it works out whether Accept or Remove applies. Accept goes straight to the handler that closes the share. The item has no record of which project holds the reviewer's work. The status response from the web API names the reviewer's copy as CopiedProjectId once the review is complete. So the item has to carry that Guid, and the list view model can then fetch the copy, copy it under the owner's project id and sync it.

I'm adding a CopiedProjectId property that raises change notification through Set, like its siblings, and filling it in the constructor. Before the review is complete, the value is probably Guid.Empty, and accept should only be offered after completion. A test should serve a "Review Complete" status with a CopiedProjectId. It should check that the copy is fetched by that id, synced onto the owner's project, and that the project is then unlocked.